The main form's list of defined point types is referred to by a short, cryptic name. Every dialog that imports or edits point types uses that name when it adds entries and when it writes the list back to the definition files. Anyone reading these dialogs has to guess what the list holds. I want the list to have a clear, descriptive English name wherever it is used, in line with the other helpers being renamed, such as the distance and DMS-to-seconds functions. Behaviour must stay exactly the same, including the contents of the saved point-type files.

In this file there are two import paths. The first reaches the form three levels up through `parinte.parinte.parinte`. For each line that splits into exactly two parts, it adds the name to `tippunct` and a name/code row to `lst_tip`. It then recreates `image\puncte_definite.txt` and writes every row of `lst_tip` as name, tab, code, CRLF. The second path works one level lower. It also adds the row to `puncteexistente`, to `tippunct` and to `lst_tip`, and calls `addtip`. It then rewrites `puncte_definite_centrale.txt` from the whole list. The only problem is the name `lst_tip`: it says nothing about what the list holds, and it appears in every loop and write.

I'm renaming it to `PointTypeList`. I'm not wrapping the list in a helper or property, because these call sites index `Items` and `SubItems` directly, and the goal is readability without changing behaviour. A plain rename keeps each line equivalent. I'm leaving `tippunct`, `puncteexistente` and `addtip` as they are for now. The descriptive name should help, since the file rewrites truncate the file and rebuild it from the entire list, not only from the new entries.

The rename has to land everywhere at once, or the build breaks. That means the field declaration and designer code on the main form (probably in files I still need to check), the point-definition dialogs that add, persist and edit entries, and the matching loops that find a row by name and code and update it. The same pass also renames `dis_2p` to `DistanceBetweenPoints` and `ll_s` to `DmsToSeconds` at their call sites. A full rebuild is the real check. Beyond that, a test should confirm that importing types still writes byte-identical name-tab-code lines to both definition files, and that editing a type still updates the matching row.